When every group is hidden, the console view model still tries to draw a background bitmap, and a bitmap cannot be zero pixels high, so this case fails. Separately, several GDI+ objects (bitmaps, a Graphics object and its device-context handle used for DPI detection) are never released, so each redraw leaks native resources. The app should render correctly with no groups shown, and redraws should stop leaking handles over a long session.

The background image is sized as (int)FontSize * groupCount. When groupCount is zero, height is zero and the code goes on to build a Bitmap of that height, which is not a valid size. With nothing to show there is no background to draw, so the natural fix is to return null before creating the bitmap. I still need to check that whoever binds to this property copes with a null image; a WPF Image source usually just renders nothing. Clamping the height to 1 is the alternative, but that would draw a stray one-pixel strip, which is worse than drawing nothing.

The leaks come from the same kind of code. In both places that build a BitmapImage, the GDI+ Bitmap is saved to a MemoryStream as PNG and then dropped without being disposed. Once Save has returned, the bitmap is no longer needed, so I dispose it right there. The stream stays alive because the BitmapImage reads from it. In the constructor, a Graphics object hands out an HDC to query LOGPIXELSX for _factor, and neither the HDC nor the Graphics is released. I release the HDC and then dispose the Graphics as soon as the factor is read. A test should confirm that the image property is null when no groups are visible, and that repeated redraws do not grow the GDI handle count.